When the colour swatch is clicked, the colour picker dialog is created and shown but never released afterwards. Every click leaves a dialog and its native resources behind until the garbage collector happens to clean them up. The picker should be let go as soon as the user closes it, and choosing a colour should keep working as it does now.

Today spicColore_Click creates a new ColorDialog on every click. It seeds the dialog with spicColore.PictureBox.BackColor, shows it, and copies the chosen colour back if the result is OK. It never disposes the dialog, so the component and its native handle stay alive until finalisation. The fix is to wrap the dialog in a using block so it is released however the handler exits. That includes the Cancel path and any exception thrown from ShowDialog. I prefer that to calling Dispose by hand, which an exception would skip. I also considered keeping one shared dialog field, but the handler builds a fresh dialog and seeds it from the swatch every time, so a short-lived disposable fits the code better.

The behaviour has to stay the same: the seed colour, the OK check, and the assignment back to the swatch. The same handler pattern exists in another toolstrip and needs the same treatment. A test there should still prove that choosing OK updates the swatch and that Cancel leaves it as it was.